The short tutorial currently ends right after its timer step: the game reports the whole tutorial done and the overlay closes. The designed flow should continue. A mascot panel greets the player, followed by a brief compliment, the story comic and an end panel that grants the starting rewards. The player can also skip from the mascot panel, confirm or cancel, and collect a reward on skipping. New players otherwise miss the intro and their rewards.

Today, once the timer step completes, whether by waiting, tapping or the skip-step button, the tutorial treats itself as finished. The tests encode this: after "wait 4" they expect "[Analytics] T_comp_all_Tutorial_st_1" and no ShortTutorialUI. The skip-step test expects the same. The timer step is simply the last configured step, so the later panel steps never run.

Once the panel steps follow the timer step, these existing tests have to describe the new flow, not the early finish. After the timer step, the overlay should stay and show GremlinCustomPanel(Clone) under ShortTutorialUI(Clone)/Fade, with "T_comp_Tutorial_st_1_do_1" still reported. To reach a finished tutorial quickly, I go through the skip route: the mascot panel's SkipButton, then SkipTutorialPanel's SkipButton, then SkipTutorialDonePanel's CollectButton. The completion event then names the skip step, T_comp_all_Tutorial_st_9, and TutorialNumber0 is still saved as 1, so the tutorial is not started again. I could drive the full start-button path instead, but that involves the compliment wait, the comic and the cutscene delay. That belongs in its own test file, which also checks the 500 gold reward on the end panel.

Edge cases to pin down: cancelling the skip prompt must return to the mascot panel and report step 8. The ads button on the skip reward panel must not silently close it when offline. The finished state must survive a restart. In the skip-step test I assert that step 1 is reported and the mascot panel appears, since that is now what the skip-step button leads to.